LeaveApprovalTypeSelect.Select takes a typeID but ignores it and simply returns whatever row spLeaveApprovalTypeSelect yields first. Callers asking for a specific leave approval type can get a different one. It should return the row whose TypeID matches the requested typeID, or null when no row matches.

Right now Select runs spLeaveApprovalTypeSelect with no parameters, reads a single row, and fills one LeaveApprovalTypeSelect from it. The typeID argument is never used, so the result depends only on row order. The procedure is called without typeID, and I'm keeping it that way rather than adding a parameter. Whether the procedure accepts one still needs a look, and changing the call would mean touching the database side. Filtering on the client side stays inside this method.

I'll build LeaveApprovalTypeSelectOrdinals once, before the read loop, then read rows in turn. Each row fills a fresh item, and the loop stops at the first one whose TypeID equals typeID. When nothing matches, including when the procedure returns no rows at all, empPermission stays null, so callers keep the same null contract. Because the ordinals are built before the first Read, that constructor has to work on a reader that hasn't been advanced yet. That needs checking. A test should cover three cases: the matching row comes back when it isn't first, null comes back when no TypeID matches, and null comes back for an empty result.